The battle results screen has two problems. Vehicle unlocks stall. In endless mode, each click unlocks only the first vehicle in dictionary order whose score requirement is met, and the same holds for stage-based unlocks. Once that first vehicle is owned, later qualifying vehicles are never granted. Each click should unlock the first qualifying vehicle the player does not already own.

Skipping the count-up is also unreliable. The numbers jump to their final values, then the still-running animations keep writing and can overwrite them. After a skip, the shown values should stay on their final targets.

Two loops over `CarDataDict.Values` decide unlocks, and the check runs on every click. In endless mode the loop looks for `buyType == ZUIGAODEFEN` entries with `buy <= MyData.Score`. The stage check looks for `ZHANYIYEMIAN` entries with `buy <= SceneID`. Each loop calls `AddCarDataByCarID` on the first match and breaks. Nothing checks whether the player already owns that car. Once the earliest qualifying car is owned, every later click lands on it again and stops, so a second qualifying car never unlocks.

I want to keep the one-car-per-click rule, so I won't drop the `break`. I'll skip cars the player already has by also requiring `GetCarByID(sever_data.carID) == null` in both conditions. That way the loop moves past owned cars to the first unowned qualifying one. I still need to confirm that `GetCarByID` returns null for a car the player doesn't own and doesn't throw. I should also check whether `AddCarDataByCarID` has its own duplicate handling, because if it silently ignores repeats, that explains why the bug went unnoticed.

The second problem is in `_RefreshTop` and `_RefreshBot`. They start four `DOTween.To` count-ups with `SetUpdate(true)` so they run while the battle is paused. In `_ToComplete` the code cancels invokes, sets `RefreshComplete`, and assigns the targets directly. The existing comment admits that running tweens keep writing until they end. Each tween captured its end value when it was created, and the directly assigned targets now include the bonus. So a tween that finishes after the skip probably lands on the pre-bonus number and overwrites the correct one.

I'll tag each tween with `SetId(this)` and call `DOTween.Kill(this)` in `_ToComplete` before assigning the targets. That is simpler than storing four tweener fields. I'm choosing kill over `DOTween.Complete`, because completing would snap the values to the stale end values, and the next lines overwrite them anyway. Killing before assigning avoids any write after the assignment. Killing by this id would also kill any other tween that uses this object as its target, though I should check that no other code animates this panel.

Tests should pin down three things. First, with two score-unlock cars both below the score, one click unlocks the first and a second click unlocks the other. Second, an already-owned first car doesn't block the next one. Third, after skipping mid-count, waiting past the one-second tween duration leaves the score, distance, history max and gold fields on their final targets, bonus included.